Weapon parts picked in the loadout (for example a Kobra sight or a Compensator muzzle on the ACR) do not change the gun's stats once a match starts: accuracy and kick stay at the base weapon's values. The chosen attachments should actually affect the gun in play.

In WeaponObject, the attachment changes are applied to gun.gunData. Then a fresh deep copy is taken from WeaponManager.GetInstance().GetWeapon(weaponID).gunData, the untouched base weapon, and that copy goes to InitializeWeapon. The comment there even says the copy does not include the attachment changes. So the gun the player holds never sees them. The fix is to deep copy gun.gunData itself. It still has to be a copy rather than a reference, so the instance in the match stays separate. The comment also needs updating to say the copy now keeps the attachments. Reload time is still overwritten from the fire type afterwards, which is unrelated here.

I'm adding a test to the player tests. It selects Kobra and Compensator on the ACR through WeaponManager before loading DesertMap. Once the player is stationary, it reads CurrentGun(player).gunData. Accuracy should be 0.95 (0.9 plus the Kobra's 0.05) and kickAmount should be 0.2 (0.3 less the compensator's 0.1), both checked to three decimal places. The test also confirms EngineLoop.Errors stays empty.